The invoice detail form's code is split over several partial files, and they refer to the same on-screen controls by different names. The invoice number box, the customer name box, the address box, the phone box, the item grid and the barcode check box each have several aliases. Some of these names probably no longer match any control, so the form does not build cleanly and it is hard to tell which box a routine writes to. Every part of the form should refer to each control by one consistent name, so it builds and the invoice loads into the right boxes.

LoadInvoiceDetail first resets a set of text boxes through Support.Holder114 and blanks the invoice box through Support.ValueAssigner. It then reads the invoice row and fills the boxes through Support.SlotHolder075. ValueAssigner probably writes the Tag, since another partial of the form sets the invoice box's Tag to its Text. The routine addresses these controls as txtInvoiceNo, txtParty, txtAddress, txtPhone and txtPartyName. The other partials of frmInvoiceDetail use other names again, such as txtInvoiceNumber, txtCustomerName, txtBillToAddress, txtBillToZip, dgvInvoiceDetail, dgvItems and chkBarcode.

The trouble is that one control has several names across the partials. The designer declares only one field per control, so at least some of these references probably do not resolve. I am settling on one name per control: _invoiceIdTextBox, _customerNameTextBox, _addressTextBox, _telephoneTextBox, _postCodeTextBox, _dataGridView and _printBarcodeCheckBox. In this routine that means every txtInvoiceNo, txtParty, txtAddress and txtPhone reference moves to the new name. This covers the initial reset, the Tag and Text writes inside the reader loop, each branch that builds the address from line1 to line4 into parts, and the phone field.

I could add aliases or properties that forward the old names to the real controls, but that keeps the confusion the work is meant to remove. It would also leave two names that look like two boxes. Renaming the references directly keeps each control with exactly one identifier. I am leaving txtDate, txtMobile, txtAddressLine1 to txtAddressLine3, pnlAddress, btnEdit and btnDelete untouched here, since they are not part of this set.

The delicate case is that both txtParty and txtPartyName map to _customerNameTextBox. Earlier in the loop the customer box gets a composed value: the name field, a separator and field 32635, or the plain name when that field is empty. Near the end of the loop the former txtPartyName line writes the plain name from field 27406 into the same box. That overwrites whatever the earlier branch built. Before, these two writes probably went to different places, so this needs a look to confirm which text the box should end up holding. The separate bill-to logic in another partial, which now writes _addressTextBox, should be checked against this routine's use of the same box for the composed street address.

Beyond this routine, the designer declarations and every other partial have to use the same names, or the build fails. The grid refresh code switches dgvInvoiceDetail to _dataGridView. The item-add code switches dgvItems and chkBarcode to _dataGridView and _printBarcodeCheckBox. The header-load code switches the invoice, customer, bill-to and zip boxes. A search of the whole project for each old name should come back empty before I consider the rename complete. That includes event handler Handles clauses, which bind by field name.

A test should load a known invoice and check several things. The invoice box gets the expected Text and Tag. The customer box ends with a value that someone has deliberately agreed on, given the double write. The address box holds the joined lines for each case of line2 and line3 being empty or present. The phone box shows the stored phone. A second check should confirm that the form builds and opens with no unresolved control references.